Several template classes, in Authority and in Representation, assume that the user-data columns in the frame table always start at position 3. The first three columns are skipped when searching by caption, when reading row values, and when converting view indices to table positions. This offset is written as a bare literal in many places. If the frame table layout ever gains or loses a leading column, every lookup silently points at the wrong column. The offset should be defined once and used by all of these classes, so the table layout and the code that reads it cannot drift apart.

In this class the literal 3 shows up in several places. It is the start index of the caption-search loops that find the user ID column, the login column, the card-convert ID column and an arbitrary named column. It is added to view indices (iViews[j] + 3) when building showItem. It is added to the result of CCollection.GetColumnIndex(ColumnAttrib.UserID) in GetIDColmnIndex. The Japanese comment beside the showItem line calls these the three leading columns, ID and color number. Every use encodes the same fact: where data columns begin in the frame table.

The cause of the fragility is that this layout fact is repeated instead of referenced. The Representation classes do the same thing. Their comments say the first three columns are skipped and cannot be searched by name. So if the layout changes, each copy has to be found and fixed by hand. I want a single named value on the frame-table configuration, ConfigSettings.FrameTable in EvvoDex.Core.Parts.Frames, and every site should reference it. I considered a private constant in each class, but it would still scatter the definition across classes. The offset belongs to whoever defines the frame table, so that is where it should live.

This is meant to be a pure refactor. The new index only has to equal 3 for behaviour to stay the same. The loops keep their upper bound of dbTable.Columns.Count. The caption comparisons are unchanged, and the early-return paths that return 0 are untouched. I am fully qualifying the name rather than adding a using directive, which keeps the rest of the file's usings as they are. Beyond this file, the Representation classes need the same substitution: the caption-to-key search, the user-info copy loop, and the row-to-list copy. Any other bare 3 used as a column offset elsewhere in the project still needs a search.

A test should check that GetIDColmnIndex returns the UserID collection index plus the offset. It should also check that caption lookups skip the leading columns, so a caption sitting in the first columns is not matched. Finally, it should confirm that showItem values match the intended data columns for a sample table.